Generating lodging line items with no room rate type fails. This happens, for example, when a room is added without a rate selected. Such a request should still produce one room line per night at the given price, with no tax and no rate recorded, instead of throwing.

The loop that builds each night's line item reads roomRateType.TaxPlanId to get the tax breakdown from _cache, then copies roomRateType.ID into RateID. With a null rate type the first read throws a null reference. Callers such as AddRoom probably reach this path when no rate has been selected. The price already comes from the roomRates list, so only the tax and rate fields depend on the rate type.

I'll handle null locally. When there is no rate type, the night gets an empty TaxBreakdown.New(day) and RateID is left null through roomRateType?.ID. I won't reject null or invent a default rate, because an untaxed, rateless night is the honest result. RecalculateTaxes then runs as before. A test should call GenerateLodging with a null rate type and three prices, and check that the amounts match the prices, each RateID is null, and each Tax is 0.